Some names in the share-card rendering code don't say what they mean. The helper called AppendFooter does not append anything. It builds and returns a footer element, and the callers add that element to their own stacks. The brush fallback variable is also a cryptic abbreviation. I want these names to say what the code does, with no change in how the benchmark and specs cards look or behave.

AppendFooter takes the muted and accent brushes, builds a Grid with a top margin and a star-width column, and returns it as a UIElement. It never touches a parent. The benchmark card and the specs card each call stack.Children.Add on its result. The "Append" verb therefore reads as a side effect that does not exist, and a reader could take the calling line for a double add. I'm renaming it to BuildFooter, which fits the return-a-built-element pattern. It is private, so the only places to update are the two call sites in this class. The signature and body stay as they are. In the brush-resolving method, the frozen SolidColorBrush made from fallbackHex is stored in a local called fb. I'm naming it fallback to match the parameter and the comment above it.

This is a pure rename. The ColorConverter parse, the Freeze, the widths passed to RenderAndCopy (760 and 820) and the file-name labels are untouched. There are no edge cases beyond the rename compiling cleanly. Existing rendering checks, if any, should still produce identical images.